The constructors and the Dispose override in this component class are hard to read. The local flag that tracks whether construction finished is named dummy01. The Dispose parameter is named A_0, which hides that it is the usual disposing flag. The container registration also carries a redundant cast. Give these names that say what they mean, with no change in behaviour, so future maintenance is easier. Keep the same conventions as the sibling component class.

Both constructors use a guard pattern. A local bool starts false and is set true only after InitializeComponent, and in the other constructor also after the ModoProgettazioneAttivato reset, completes. The finally block calls base.Dispose(true) when the flag is still false, so a half-built instance is cleaned up before the exception escapes. The logic is fine, but the name dummy01 says nothing about it. I'll call it bInizializzato, which fits the Italian naming already used in the class. The Dispose override takes a bool named A_0. I'll rename it disposing, the standard meaning, so the branch that releases the owned container reads clearly as opposed to the finalizer path. The MarshalAs attribute and HandleProcessCorruptedStateExceptions stay exactly as they are. The explicit cast to System.ComponentModel.IComponent in container.Add is probably unnecessary, since the class is a component. Dropping it leaves the same overload being called.

Nothing here is public API except the parameter name of a protected override. Renaming it only matters to callers using named arguments, which is unlikely for Dispose. The sibling class with the same pattern gets the identical renames so the two stay consistent. A test should check that construction still adds the component to the container. It should also check that a failure in InitializeComponent still triggers base.Dispose(true), and that Dispose(true) versus Dispose(false) behaves as before.